The HTML cleaner drops allowed markup when the thread's current culture is Turkish. Under tr-TR, a `<div title="t"><i>hi</i></div>` body does not come back unchanged. Element and attribute names containing "i" fail the whitelist checks, and the cleaner turns or strips them. Filtering must give the same result whatever culture the server or request runs under.

The node filter upper-cases each element name with ToUpper() and binary-searches it in allowedElements. If the name is not found, the node is renamed to PRE and emptied. Attribute names go through the same step against allowedAttributes. The same uppercased name is also compared with "STYLE" and looked up in urlAttributes. ToUpper() uses the current culture. In Turkish, lowercase "i" becomes dotted capital İ, so "div" becomes "DİV" and "title" becomes "TİTLE". Neither string matches the ASCII entries, so valid tags and attributes get removed.

The fix is to use ToUpperInvariant() at all four places in this method. Switching the lookups to a case-insensitive comparer would also work. But BinarySearch relies on the arrays being sorted with the same ordering, so keeping the ordinal-style uppercase keys is the smaller change. The filter probably contains other culture-sensitive calls, such as inside cleanStyle and isAllowedUrl, and those still need a look. A test should set CurrentCulture to tr-TR, clean markup with "i" in both a tag name and an attribute name, check that the output is unchanged, and restore the culture afterwards.